In the support chat, when the advisor starts typing before the customer writes, the hub sends the typing status twice in a row. The chat should still show only one typing bubble, and that bubble should go away once the advisor's answer arrives. Today no test pins this down, so a duplicate or stuck "Typing" row could go unnoticed.

The existing chat test taps "My account", waits for Priya's greeting, sends "Order 123 has not arrived" and waits for the canned answer about Order Tracking. It never makes the advisor type before the customer's message. That is the case where a second typing notice comes on top of the first. I want the test to cover it. I find Ann Smith's open connection in Backend.Program.ChatConnections and call the private static Push by reflection with a "typingStatusChange" payload that has isTyping true and typingUser 2. Reflection is clumsy, but I'd rather not widen the backend's surface just for a test. Then I wait for a "Typing | " row to be last.

The customer's message probably makes the backend push typing again before it answers, which gives the back-to-back notices. After the answer comes, the test checks that no row in chatRecyclerView still starts with "Typing | ". It should fail if the bubble lingers. I still need to check how the app dedupes the bubble, in case the client side needs a fix as well.